The transfers repository hard-codes its protocol limits (maximum lines per document, maximum quantity, maximum unit cost, maximum request payload size and maximum decoded reply size) as bare numbers scattered across validation methods. The shared protocol definition, TransfersProtocol, already carries these limits, so the repository can quietly drift from what the client and server agree on. The repository's checks should take their limits from that one shared source. Behaviour should stay the same. While in there, confusing local names such as a context called `c` next to a connection called `cc` should be made readable.

Right now the repository enforces its transfer limits with literals. SaveDraft, PrepareReceipt and ValidateDocument each check a line count against 100. ValidateQuantity caps quantity at 1000000m. Product and ValidateDocument cap unit cost at 1000000000m. PayloadLimit rejects requests over 262144 UTF-8 bytes. Decode passes 8388608 as the byte ceiling to TransfersJson.Decode. These are protocol-level rules that the other side of the sync has to honour too. Keeping a private copy of each number here means changing one limit takes a search through the file, and a missed spot would let a draft pass locally and then fail remotely, or the reverse.

TransfersProtocol already exposes MaximumLines, MaximumQuantity, MaximumUnitCost, MaximumRequestBytes and MaximumReplyBytes, so I'll reference those directly. I'm not moving the constants or adding a local alias, because the point is to have one source of truth. I still need to check that each constant has exactly the value of the literal it replaces. If any differs, this stops being a pure refactor and changes what drafts, receipts and server documents are accepted.

Some numbers are not shared protocol limits and I'm leaving them alone. The 1048576 character bound in Decode's length check and the 1000-character note limit passed to Label stay as they are. The user-facing messages also keep their wording: "Selecciona de 1 a 100 productos sin repetir" and "máximo un millón" are still literal text. Once the numbers come from a constant, the messages can drift from the real limit. For now I'll keep them and note the coupling rather than build strings from the constants.

The renames are about readability. In AcceptContext the reply context is called `c` and the connection `cc`, which reverses the convention everywhere else in the file, where `c` is always a connection. I'll rename the context to `context` and the connection to `c`. The final UPDATE must then bind `context` as its parameter object, because Dapper maps @Enabled, @ServerCheckpoint, @DeviceId and @Generation from it. Binding the connection by mistake would compile and fail only at runtime, so that line needs care. In SaveDraft, `request` holds a digest, not a request, so it becomes `requestHash`. That has to change consistently in the return-folding Digest call, the existing-row comparison against local_request_hash, and the SaveDocument call. In the dispatch path, `draftRequest` becomes `draftRequestHash`. The anonymous object's member stays `requestHash` so the @requestHash SQL parameter still binds.

Edge cases come down to the bounds staying the same. Every comparison keeps its operator: counts use `>` against the maximum, so exactly the maximum number of lines passes. Quantity at exactly the maximum passes, and cost at exactly the maximum passes. The byte check still counts UTF-8 bytes, so accented text still counts double. None of the mismatch logic in AcceptContext changes apart from the variable name.

For tests, I want boundary pins. A draft or receipt at TransfersProtocol.MaximumLines should succeed and one over it should throw. ValidateQuantity should accept MaximumQuantity and reject anything just above it. A product cost just above MaximumUnitCost should be rejected. A payload one byte over MaximumRequestBytes should fail PayloadLimit. A test asserting that the user-facing text "1 a 100" matches MaximumLines would catch the message drift. An AcceptContext test should confirm that the state row gets the server's device, generation and checkpoint after the rename.